The ride diagnostics in the PackBeasts report hard-code the ridden slide angle as 45 degrees in two places, and the walk and run speed modes as the bare numbers 1 and 2. If the game's actual slide threshold or speed codes differ from, or later drift from, what the rest of the mod uses, the report quietly measures against the wrong numbers. The checks and the report text should take these values from the shared ride rules, so the diagnostics always agree with the rest of the mod.

Right now the slope tally bumps gameOver when gameSteep exceeds 45 and the creature is not helped, and trueOver when trueSteep exceeds 45. The summary sentence then prints 45f.ToString("0") as "the steeper than" figure. The steering check only counts a sample when m equals 1 or 2 and the direction is non-trivial. These literals duplicate facts that RideRules already owns, and RideRules is also where FlatAngle and Pct come from. So the better move is to read RideRules.RiddenSlideAngle and RideRules.SpeedWalk and RideRules.SpeedRun rather than add local constants in this file. I still need to confirm those members exist with the values the game really uses, and that the speed values have a type that compares cleanly with m.

With the threshold coming from one source, the count and the printed number can no longer disagree, because both read the same value. The comparisons stay strict, so a slope exactly at the threshold still does not count as over. A test should pin that boundary behaviour. It should also check that the printed angle matches the threshold used in the counting, and that only walk and run samples increase steer.